Batch reads from Redis fail when any requested key, or any field of a hash, is missing, because an absent value is passed to JSON deserialization and it throws. The comment already promises a null entry in that slot. Callers need partial hits to work.

BatchGet queues one read per key, executes the batch, then walks the tasks and feeds each task.Result straight into JsonConvert.DeserializeObject<T>. The hash variant further down does the same for fields. When a key or field does not exist, the RedisValue is null. It probably converts to a null string, which Json.NET rejects with an exception. So a single miss throws away the whole batch, even though the comment says a missing key gives a null entry in the list. Callers of either batch method can then fail on ordinary cache misses.

I check RedisValue.IsNull before deserializing and add null for that slot. The loop still adds exactly one entry per task, so the list stays aligned with the input keys. Filtering misses out instead would break that alignment. I apply the same guard to the hash method and note that it matches BatchGet. Assigning null to a T probably depends on T being constrained to reference types, so I need to confirm that constraint still compiles. A test should request a mix of present and missing keys, and of hash fields, and check that the list has the same length as the input with nulls exactly where the misses are.